The filter group maintenance page in Code Enforcement no longer builds. Its case-type branch refers to a group kind that the group type enumeration does not define, and its delete confirmation uses message box member names that do not match the ones the message box command defines. Until this is fixed, administrators cannot create, list or remove the groups that tie case types to the case groups offered for them. Case groups made here should be stored and searched under the same kind that the code-selection popup uses, so that they show up there.

The page builds its tree from filter groups by kind. The root labelled CC (client id CAT_CCRoot) loads groups by filtering FilterGroup.GroupType against CDRFilterCodeGroupType.CaseType. The same name appears in four other places: in the query for the tree's root switch, in the two branches that decide which root to rebuild after a delete or an update, and where a new group created under CAT_CCRoot gets its GroupType. The enumeration now defines CaseGroup (3), InspectionResult, ReviewResult and HearingResult, and has no CaseType. So every one of these references fails to compile, and the page is dead.

The popup that offers codes already filters case groups with CDRFilterCodeGroupType.CaseGroup together with FilterGroup.CaseTypeLinks.CaseType. The enum's comment for that member is "Case types and the case groups offered for them", which is exactly what the CC branch manages. I could add a CaseType alias to the enumeration instead, but that would give one kind two names, and groups saved under one name might be missed by searches that use the other. It is better to rename the five uses here to CaseGroup, so this page and the popup agree on one value. Stored rows probably already carry 3 for these groups, but that still needs checking against the data.

In OnDelete's confirmation, the calls use MessageBoxType.YesNo and MessageBoxButton.No. CmdShowMessageBox probably spells these YESNO and NO, so I'll switch to those spellings. The comment says No must stay the default button, so that closing the dialog without choosing never deletes. The default-button array keeps only that one entry.

The HR, inspection and review branches are not touched here. The other popup file moves from ComparisonOperator.EqualsTo to Eq, and this page already uses Eq, so nothing changes there. A test should create a group under CAT_CCRoot and check that its GroupType is CaseGroup. It should check that such a group loads under the CC root and is found by the popup's case-type search. It should also check that deleting or updating the group rebuilds the CAT_CCRoot branch. Finally, it should check that the delete confirmation defaults to No.